The turret's closest-target search callback still refers to the unit type through the global namespace, as `global::Unit`. Unit now lives in the `evtedor.battle.entities` namespace, alongside Building, which has also moved. Other battle types such as MapObjectDef, ObjectState, State and the shot handler interfaces now sit under `evtedor.battle`. Code that still spells out the old global names no longer resolves and breaks the build. The closest-target callback needs to refer to the unit type by its current namespace so that the project compiles again. Targeting behaviour must stay exactly as it is.

`Turret_closestTarget_184__Fun` is the query callback for closestTarget. Its return value is the squared search radius. It keeps shared state in single-element arrays: `searchRangeSq`, `bestValSq` and `bestObj`. `bestObj` is typed `global::Unit[]`. The type name appears in several places: the constructor parameter, the field, the cast in `__hx_invoke1_f` that turns the dynamic argument into a unit, and the `default(global::Unit)` in the reference-equality test that decides whether a slot is still empty. Unit has moved into `evtedor.battle.entities`, so every one of those `global::Unit` references now fails to compile.

The fix is to fully qualify each reference as `global::evtedor.battle.entities.Unit`. I could add a using directive or drop the `global::` prefix. I'll keep the fully qualified `global::` style that the rest of the file uses, so the code stays consistent with its neighbours and clear of any name clash. The logic must not change. Units with `smokeCount > 0` are still skipped by returning the current radius. The value is still computed as distanceSq * 100 / priority * 100 / priority. The `<=` comparison still lets a later candidate with an equal value replace the earlier one, and an empty slot is still always filled.

The same rename has to reach the thresholdTarget callback, the Turret class itself, and its `target` field, base class, interfaces and constructor types. It may also be needed in other files that name Unit, so I will search the project for leftover `global::Unit` and related global names. The type actually passed in at runtime must be the relocated Unit, or the cast will throw. A test should build a turret with a few units at known distances and priorities, including one under smoke and one tie. It should then check that the chosen target matches what was chosen before the rename.